The model loader has three problems. If a cube-map face image is missing, that load fails and no queued model load ever starts afterwards. Material numbers such as floats and colours are read with the device's locale, so on a German-locale device "0.5" comes out wrong. Animation clips are cut only at existing key frames, so a clip that starts or ends between keys, or runs past the last key, gets the wrong length. A failed cube load should affect only that model, values should read the same in every locale, and clips should span exactly the frames they name.

Right now, when a cube texture's face image is missing, the loader reports status 2 and stops the coroutine with yield break. The native scene stays open and ready is never set back to true, so every load queued after it waits forever. That is much worse than one model failing to show. I will close the native scene with Close() and set ready back to true before the yield break. That keeps the status report and the early exit, and frees the queue. Skipping only the bad face and carrying on would change what status 2 means, so I am not doing that. To test it I will write a small model with a Cube param that points at a face list naming a file that is not there, start that load, step a few frames, and then check that the normal bear model still loads.

The material parameter code parses its numbers with plain float.Parse, so the current culture decides the decimal separator. Under de-DE, the dot in "0.5" is not read as a decimal point, so the material gets a wrong value or the parse fails. The model files are always written dot-decimal, so all these parses should use CultureInfo.InvariantCulture. That covers the Color branch and the float branch, and probably any other numeric param types, which I still need to check. A test adds a Float param of 0.5 to the fixture, switches CurrentCulture to de-DE inside a try/finally so other tests are not affected, loads the model, and checks that _Amount reads 0.5. GameGlobal's version parsing has the same locale problem, and it also cuts the version string at a fixed length. It is being fixed alongside this.

The clip fix needs the most thought. The current tests describe the behaviour: a clip past the last key "runs to that key", so wave (30 to 90) comes out as frames 30 to 60. A start after the end takes the whole track, which is also only up to frame 60. Clip edges seem to snap to existing keys. I want each clip to cover exactly its start and end frames. A boundary that falls between keys should get a key with the value at that frame. A boundary past the last key should hold the last value. Clamping or snapping instead would quietly change timing the author asked for.

The length checks assume 30 frames per second, since walk over frames 0 to 30 lasts 1 second. With that, wave should last 2 seconds. The new mid clip over frames 5 to 20 should last 0.5 seconds. The "all" clip, whose start of 40 is after its end of 10, should take the whole track including the keys added at clip edges, so it runs to frame 90 and lasts 3 seconds. The touch-to-play test has to wait about 2.1 seconds for wave to finish now, not 1.1.

The edge cases come from the fixture. The translation track has keys at 0, 15, 30 and 60. I am adding a rotation track with keys only at 0 and 60, so the extra keys have to be interpolated for rotation as well as position. An added key must not duplicate an existing key where a clip edge lands exactly on one. The wrap modes and the default clip must stay as they are: walk loops, wave uses the default, and walk stays the default clip.

Tests outside the loader change at the same time. They cover the number-extraction fallback, the shader preview id, tag scaling, particle lifetime, pinch zoom and the loading view. I will run the whole suite so that tests sharing this fixture, which now has the extra clip, param and track, still pass.